The image-loading helpers in the AldevanActivity code decode a bitmap into a temporary local and then return it in the next line. This adds clutter with no purpose. The whole set of custom controls is being tidied. These methods should read as plainly as the rest, and their behaviour must stay exactly the same.

Two methods here build a Java.IO.File under tempFolder, one named "original.png" and one named "cropped.png". If the file exists, each one assigns BitmapFactory.DecodeFile(fileLocation.AbsolutePath) to a local called bmap and returns that local. Otherwise it returns null. The local does nothing. I'll return the DecodeFile result directly. This matches the same cleanup I'm doing elsewhere: dropping redundant casts, the global:: prefixes, and unused variables. I'm not folding the Exists check into a ternary or a shared helper. That would change the shape of the code more than a tidy-up calls for.

The behaviour has to stay identical. A missing file still gives null. A file that exists but can't be decoded also gives null, because DecodeFile returns null in that case. A test should pin down three cases for both methods: a valid PNG comes back as a non-null bitmap, a missing file returns null, and a corrupt file returns null.